When one chunk fails during the parallel image summing, its error is lost. The catch block is empty, the chunk's error details and error items are never passed up, and the partial results are still combined. A failed sum should stop cleanly and keep its error information so callers can see what went wrong.

Right now the per-chunk worker `SumParallelFile` puts a bare `new object()` into `_arrTempSum[iIndex]` when a chunk fails, which only keeps the slot from being null. It then drops `cImageObject`'s `ErrMsg`, `ErrTrace` and `ErrItems`, and any exception is swallowed by an empty catch. After the parallel loop, the caller takes `_arrTempSum[0]` as `cSum` and keeps accumulating, so a placeholder object ends up among the data. The failure cause is lost.

I'll copy `ErrMsg`/`ErrTrace` (from the image object, or from the caught exception) and append `ErrItems` to `_arrErrItems`. Since these workers run concurrently, every write happens under `_syncLock`. `ErrMsg` is last-writer-wins across chunks, which is acceptable, while `_arrErrItems` collects all of them. After the loop I check whether any slot is not a `clsImgData` and return `bRet` early instead of combining. That catches both placeholders and null slots left behind when an exception hit before the assignment. A test should make one chunk fail and confirm the sum returns early with the error message and items filled in.